The red-envelope tests fail correct implementations because they check where the bean balance is saved, not what the player sees. They require a saved preference named "XSSdk.beans" to hold 1000, 4000 or 500 after each flow. That key is a storage detail the feature never promises. The tests should judge only visible results, such as withdrawal items, record status, tips and the shown bean count.

Three facts in the red-envelope tests read GameRun.Pref(prefs, "XSSdk.beans") near their end. One is the withdrawal-record flow (expects "1000"), one is the large-withdrawal flow (expects "4000"), and one is the daily-bonus flow (expects "500"). Each of these flows already asserts what is on screen. The withdrawal facts check item text, amounts, remnant times and the "待审核" status. The daily-bonus fact checks "今日分红已领取" and "500" in HbTX/hbBeans. So the pref checks add nothing a player could notice. They only tie the suite to one key name, and an implementation that keeps the balance under another key, or only in memory, fails for no visible reason.

I plan to drop those three assertions and leave the rest of each fact as it is. Rewriting them to accept several key names would still encode storage guesses, so I reject that. The DailyBonus_Clicked pref check stays for now; whether it is also spec-level needs a look. What the tests should pin is the visible outcome: shown amounts, statuses, tips, and the daily-bonus value disappearing after a later launch.